On a Sales voucher whose sale type is Single Tax Voucher Wise, pressing Apply Tax (F4) does not fill the bill sundry grid properly. For a local type, such as CGST 6 and SGST 6, only a CGST row appears. It has no rate, and the SGST row that should follow it is missing. For an interstate type, the IGST row also appears without a rate. The user then has to add the missing row and type in the rates by hand. Apply Tax should add CGST with SGST on the next row for local types, and IGST for interstate types, each at the rate set on the sale type.

In the interstate branch, the Apply Tax logic puts master 1164's name into a bill sundry row. That row is row i when i is below minSrNo, and row minSrNo otherwise. It then calls UpdateBSunRowSetting, but GrdTag_BSAtRate is never filled. The local branch does the same thing with master 1162 only, and still advances i by two. Its comment says the layout matches the branch above. So the code already reserves two rows for the local pair but writes only the first one. That is why the SGST row (master 1163) never appears and neither row carries a rate.

I will keep the existing row arithmetic and fill what is missing. In both local branches, I set the CGST row's rate from STypes.CGST. I then write master 1163 into the next row (i + 1 or minSrNo + 1), give it STypes.SGST, and call UpdateBSunRowSetting on it as well. The IGST row gets STypes.IGST. Every rate goes through KPCurrencyFormat with two decimals, so it displays as "6.00" and not "6". I write the rate before UpdateBSunRowSetting runs, because that routine probably recalculates the row's amount from the rate, though this still needs a look. I could leave the rate blank and let each master's default rate apply. But the user chose the rates on the sale type, and the master's default may not match them, so I take the type's values directly. I also keep i = i + 2 as it is, which leaves J = i pointing after the pair as before.

Some edge cases need attention. Row minSrNo + 1, or i + 1, must exist in the grid. I should check how many rows the grid allocates before this code runs, especially when tax rows from GSTTaxRS sit close by. The comment also needs to say that 1163 follows 1162 and that both take the type's rate.

A test should open a sales voucher form (InventryVchtype 9) and give it a local voucher-wise type with CGST "6" and SGST "6". It should make the F4 button visible and run CallCmdTaxF4click. It then asserts that row 0 reads CGST at 6.00 and row 1 reads SGST at 6.00. Any modal prompt needs to be closed automatically, and the grid height may need adjusting so the rows lay out on a small display.